A chat signature's expiry should depend on its importance. Settings has separate durations for high, average and low importance, but the check probably doesn't honour each one: signatures seem to be judged against a single duration whatever their importance. Each signature should expire exactly when its own importance's duration runs out, and the tests should prove this for all three levels.

The current test sets only `Settings.ExpiredInMSecSIGNATURE_HIGH` to -1000 and confirms that a High signature is refused. That proves expiry works for one level. It says nothing about whether `Check` picks the duration that matches the signature's `SignatureImportance`. My guess is that the check always reads the high duration, or at least never clearly selects by importance, so average and low signatures expire on the wrong schedule. I need to look at how `ChatSignature` chooses its duration and make it map High, Average and Low to their own settings. Generation and checking should both go through that mapping, so a signature is measured against the right one.

The test should pin down that the durations are independent. I'll expire the levels one at a time and check both sides each time until the last. When only HIGH is -1000, High is refused and Average still passes. Next AVERAGE goes to -1000, so Average is refused and Low still passes. Last, LOW goes to -1000 and Low is refused. A small local helper that builds and checks a signature keeps this readable. All three settings are static, so the `finally` block must put back every original value, not just the high one, or later tests will see the changed durations.